The photo viewer misbehaves in two ways. When a photo's local file is missing, it waits on the UI thread for the download, which freezes the screen. Large photos are decoded at full resolution even though a sample size is calculated, which risks running out of memory. A video that fails to start also fails silently. Wanted: the missing file is fetched without blocking, the displayed bitmap is reduced toward the view's size, and a failed video resets its play button and tells the user.

Right now `layoutChangeEventHandler` fetches a missing file by calling `.Result` on `API.getFootNoteByPK` and `GetAwaiter().GetResult()` on `downloadTask`. This blocks the UI thread. If either continuation needs that thread, it can hang outright. Since this is an event-style handler, I'll make it `async void` and await both calls. The code after the awaits probably resumes on the UI thread, which the image work needs. An exception escaping an `async void` would not be caught by any caller, so the error handling further down still needs a look.

The decode path is wrong in a different way. It computes `options.InSampleSize` and then ignores `options` entirely by calling `Utils.decodeBitmapFileDescriptor`. I'll decode with `BitmapFactory.DecodeFile(imageFilePath, options)` instead. `InJustDecodeBounds` is probably still true from the measuring pass, so it must be set back to false, or the decode returns no pixels. I'm adding `Rgb565` because photos need no alpha, and it halves the memory per pixel. The bitmap is still stored in the field that `finishViewTaskActivity` recycles.

For video, the catch currently just reads `e.Message` and drops it. I'll reset `ib` to the play icon and call `invalidVideo()` instead.

A test should cover two cases. First, that a deleted local file is fetched and then shown. Second, that an 8000×6000 JPEG ends up displayed at a width well below 8000.